The achievement tests cannot launch the title scene and rely on it. Every test that checks what goes to Google first injects each achievement's Google id through a setup hook passed to the launch and the rebuild, because the built scene has no ids of its own. The launch should produce a scene whose achievements already carry their Google ids, so the tests need no extra setup. Then the tests can assert the ids the scene really holds, and a missing or wrong id in the scene shows up as a test failure.

Today the achievement tests keep a static `Ids` action that sets `GoogleAchieveID` on achievements 000, 410 and 411 to "CgkCoin", "CgkMine" and "CgkGrow". They pass it to `Launch.Title` and to `Scene.Build` on a relaunch. The comment calls these "Google ids as the scene gives them", but the built scene does not give them, so the tests write them in. The assertions on `SentToGoogle` then only prove that the ids the test chose come back out. They say nothing about what the scene itself holds. `TitleTests.Up` has the same optional hook and passes it through to `Launch.Title`.

The cause is in the scene building, not in the tests. I want the build to give every achievement its Google id, the same way it already builds the rest of the objects. Keeping a per-test hook would keep the tests tied to invented values, and any new achievement test would have to remember to add them. Once the build supplies the ids, the hook parameter on `Launch.Title` and `Scene.Build` has no use left. I will drop it and call both with no argument, including in `TitleTests`. The ids will probably follow the achievement number, such as "CgkAchieve000", "CgkAchieve410" and "CgkAchieve411". I need to check the builder to confirm the exact form before I fix the expected strings.

The same effort fills gaps elsewhere in the test scene. The title and map tests currently accept errors thrown inside `Game.StartGame` because the battle objects are not built. When the scene includes `Game/Battle` and the puzzle pieces, those tests can require `Engine.Errors` to be empty. They can also check that the battle's `Mission` is the chosen world object and that the scene moves to `SCENE_ID.PUZZLE`. Those files change along with this one. How the builder reaches them still needs a look.

The tests should pin three cases, each with an exact id. First, reaching a goal sends the scene's own id for 000 while the notice, level and packed save stay as they are. Second, signing in afterward sends the id for an already unlocked 410. Third, a relaunch that is already signed in sends the saved 411 after loading. Each case also asserts that no engine errors occur.